The platform library our connectors build on now ships under the FendaVia.Em2s namespaces instead of RallavikSystems.Em2s. The gateway data connector source still references the old namespaces, so it no longer compiles against the current library. Point it at the new namespaces, with behaviour unchanged.

GatewayDataConnectorSource derives from TimeSeriesDataConnectorSource<double>. It imports RallavikSystems.Em2s along with its Configuration, DataAnnotations and TimeSeries sub-namespaces. It also overrides DataConnectorCore with a return type fully qualified as RallavikSystems.Em2s.DataConnector. The library behind those names has moved to FendaVia.Em2s, so every reference has to follow it. I am keeping the fully qualified form on DataConnectorCore rather than dropping it in favour of the using directive. The class has its own DataConnector property, and that property is probably what makes the bare name ambiguous inside this class. The JSON sources and the form metadata builder spell the type out in full for the same reason.

Nothing else should move. The DataContract names, the persisted member names and the Lordetro imports stay exactly as they are, so stored configurations still load. Sibling files that use the library already carry the same rename: the gateway connector, the JSON provider and sources, and the form metadata builder. There is no new behaviour to test. What matters is that the project builds and that an existing saved gateway source still deserializes.